When an edited cell in this list view is committed and no SetCellData handler is attached, only the cell's display text is updated. The typed value is lost, so code reading the sub-item's Tag sees stale data. Keep the value in the Tag too. Also, finishing an edit should not leave an event hookup on the discarded edit control.

Right now OnSetCellData, when SetCellData has no subscribers, writes e.Data.ToString() into the sub-item's Text. It only does this after checking that e.Item is not null and that ColumnIndex is at least 0 and less than SubItems.Count. The comment even says the value does not go into Tag. That makes the default path lossy. For example, an int from a numeric editor comes back only as a string. I'll store e.Data in the sub-item's Tag as well as setting Text, under the same bounds check. That needs braces around the else-if body, and the comment has to be rewritten to match. I'm keeping the Text assignment so the display doesn't change. A null e.Data would still throw in ToString, as it does today.

In the end-edit path, the editor is removed from Controls and the field is nulled, but its Leave handler, OnLeaveEditControl, stays attached. I'll unhook it before removing the control. That way the discarded control no longer holds a reference back to this view, and a late Leave event cannot re-enter the end-edit logic. Tests should check that Tag equals the committed value, that Text equals its ToString, and that a handler, when present, still takes over.